Many dialogs call FormMain members with opaque names such as smethod_37 and method_26, and it is unclear what they do. The dialog theming helper and the graph-favorites accessor should have names that say what they do, so readers can follow dialog setup and user-database export.

In FormUserDB the constructor passes a lambda to AppHelpers.ConfigureDialog that forwards the form to FormMain.smethod_37. Judging by the call sites, that member applies button theming to a dialog. The export branch for table index 4 calls mainForm.method_26() twice: first it checks whether the count is zero, and if so it shows message 6157 and returns null; otherwise it iterates over the keys. That is the graph favorites dictionary. The names hide all of this, so I rename them on FormMain to ApplyButtonTheme and GetGraphFavorites. This is purely a rename, with no change in behaviour.

Because smethod_37 is passed as a delegate in many dialogs, every reference has to move at the same time. That includes lambdas, the new Action<Form> wrappers, the method-group form and the HandlerCache.MainFormAction cache. If one is missed, the build fails. I keep the lambda in FormUserDB rather than changing it to a method group, to keep the edit minimal. A test only needs to confirm that the project compiles and that dialogs still get themed buttons. It should also confirm that exporting graph favorites behaves the same when the dictionary is empty and when it is not.